The validators in the StandardDomain validators namespace still refer to ValidationIssueKey and ValidationRuleKey under the Velroren.Production.Engineering.Model namespace. Those key types are now expected in Velroren.Production.Engineering.Model.StandardDomain. The validator signatures must use the keys from that namespace so the validators build and plug into the validation pipeline again.

The private Validate overload for Injector takes a ConcurrentDictionary of issues and a Dictionary of rules. Both are spelled with fully qualified key types, Velroren.Production.Engineering.Model.ValidationIssueKey and Velroren.Production.Engineering.Model.ValidationRuleKey. The completion validators, JonesCompletionModelValidator and HydraulicFractureCompletionModelValidator, use the same spelling in their protected override Validate. Those overrides take their signature from CompletionModelValidatorBase, so the base probably declares the keys from the StandardDomain namespace already, or will shortly. If so, the old qualification either fails to resolve or no longer matches the override signature.

The smallest consistent fix is to requalify both key types as Velroren.Production.Engineering.Model.StandardDomain.ValidationIssueKey and ValidationRuleKey everywhere they appear. I keep the fully qualified style rather than adding a using directive, because every validator here already spells the keys out in full. The injector method body, including the workaround for an out-of-network Injector, stays as it is.

I still need to check the other validators and CompletionModelValidatorBase for any remaining old references. A build of the validator assembly is the real check. A test that runs the Injector validator and confirms that issues are collected under the StandardDomain key type would pin this down.